In the account report item detail, removing a document type row after printing goes wrong when a blank row sits above it. The row the user selects ("AR") should be removed and only the blank row should remain, so the grid and the underlying list stay in sync.

The setup is simple. The item detail opens, a document type row is added, and "AR" is typed into row 1, so row 0 stays blank. The user prints, selects row 1 and runs RemoveDocumentTypeAction. My guess is that printing rebuilds or compacts the document type list from the grid and drops blank entries along the way. After that, the grid's row index no longer points at the same item, so removal either deletes the wrong entry or fails. The real fix is to keep the removal tied to the grid's actual rows rather than a list that the print step may have reshaped. I still need to check what PrintAction does to the form's document types before deciding where the fix goes.

The test should pin down the visible result after the remove. Column 0 of DocumentTypeGrid should hold exactly one empty string, with no "AR" left behind and no blank row lost. Asserting the whole column, not just the row count, catches the case where the wrong row is removed.